When a shopper updates their cart and a quantity box holds something that is not a whole number, such as an empty box, letters or a decimal, the update throws an exception and the page errors. The cart update should skip that bad entry and keep its old quantity. Other rows should still be deleted or updated normally.

Right now the update handler walks `cartDataSet.Items` alongside `cart.CartTable.Rows`. It deletes rows whose `itemDelete` box is checked and otherwise calls `int.Parse` on `QuantityTextBox`. Any non-numeric text throws, so nothing after it is applied and the user gets an error. The debug line that writes to `Label1` also calls `int.Parse` on the same text, and it runs even for rows being deleted. So fixing only the update branch is not enough. That line should just echo the raw text.

I'll turn the plain `else` into an `else if` with `int.TryParse`. A bad entry then falls through and leaves the row's `Quantity` and `ProductPriceTotal` as they were. `n` still advances, so rows and items stay in step. Unlike the other cart handler, this one has no `quantity >= 0` check, so a negative number is still accepted here. A test should cover blank and alphabetic input. It should confirm that there is no exception, the old quantity stays, and valid rows beside the bad one still update.